A part saved with a name but no part number can apparently be saved again under the same name with a blank number, leaving duplicate parts in stock. Such a second save should be rejected as a duplicate name-and-number, just like a repeated name with a real number.

The part duplicate checks already reject a repeated name with the same number, a reused number under another name, and a missing name. A blank part number probably slips past the name-and-number check. The likely cause is that the check either skips empty numbers or compares them in a way that never matches, for example if a blank is stored as NULL. I need to find which one it is before changing anything. The fix belongs in the existing duplicate check, so that a blank number counts as a value to compare, rather than in a separate rule. I also have to watch that two different names with blank numbers do not now raise DuplicatePartNumberException, since a shared blank is not a real reused number.

The test should save "Gasket" with an empty number once and succeed. A second save of the same pair should then throw DuplicatePartNameAndNumberException. Because one extra row now exists, the final row count in PART rises from 4 to 5.